The file in the MITETOR.classes namespace still imports many K3.* namespaces and UC.Scheduler, along with the MITETOR ones. We want these leftover imports cleared out so the file compiles cleanly against the current MITETOR namespaces and no longer depends on the old K3 layout.

The file sits in namespace MITETOR.classes. Its using block mixes MITETOR, MITETOR.Booking, MITETOR.classes and MITETOR.helperForms with a long run of K3 namespaces: Customers and its subspaces, Dateriverwaltung.Datenerfassung, MakeUpLessons, Settings, speedcoding, UC, ViewControl and several ViewControl subspaces. It also imports UC.Scheduler. They are probably stale from the move to the MITETOR naming. If those namespaces no longer exist, the directives break the build. If they still exist, they can make type names ambiguous. I'll drop them and keep K3Daten, which has a different prefix and stays.

Another file has the same cleanup (K3.CallbackHandlerClass, K3.CustomUserExtentions, K3.FirmData, K3.Schulform, K3.Settings), and further files probably need it too. I still need to check that every type this file uses resolves through the remaining usings. If one doesn't, I'll qualify it or add the matching MITETOR namespace rather than keep a K3 import. A full build with no unresolved or ambiguous type errors is the check that matters.